The level-tab test mixes two questions. With Hard saved at 0 stars, it checks whether a "Stars of Hard-1: 0" line appears, which depends on how a zero-star entry is drawn, not on the unlock rule. It should confirm that every tab shows its first level's stars and unlocks level 2. Separately, it should confirm that a saved level with 0 stars does not unlock the level after it.

Today LevelTabs_SwapSpritesAndPanels_LightStars_AndUnlockTheNextLevel saves stars 1, 2, 3, 0 for Tytorial, Easy, Medium and Hard. For each tab it asserts that the tab sprite is TabDown or TabUp and that only the matching panel exists. Both star checks are written as stars > 0 equals screen.Contains(...). On Hard this makes the test assert that "Stars of Hard-1: 0" is absent and that "Hard-2," is absent. The first of those really pins down how a zero-star record is rendered, which is not what the test name promises. The second only covers the lock rule through the edge case of the first level.

I want every tab to hold a level 1 with stars, so I give Hard 1 star. Then all four tabs can use plain Assert.Contains for "Stars of {tab}-1: {stars}" and "{tab}-2,". To keep the lock rule covered, I add a second Easy entry with 0 stars. After the loop I click EasyTab once more and assert "Easy-3" does not appear. That pins down that a 0-star record does not unlock the next level, without saying anything about how the 0-star entry itself looks. Neighbouring RuleTests data is being retuned at the same time: the 80-second case becomes 88, and the record score becomes 10. I should run the whole fixture afterwards to make sure those expectations still match the current rating and record rules.